Loading game data from Resources throws a null reference when the named asset doesn't exist. Asking for a category whose group has no items also crashes when its cached list is copied. Both cases should fail gracefully or return an empty result, not throw.

In LoadGameData, `Resources.Load( file ) as TextAsset` yields null when the asset is missing. The very next line logs `filesInResources.name` and then passes `.bytes` to `easyObj.GameDataLoaded`, so it throws. I'll check for null right after the load. On a miss I'll destroy the `obj` this branch was working with and return false, so the caller sees a failed load instead of an exception. I'll also avoid leaving a half-set-up object behind. Callers probably already handle a false return, but that still needs a look.

In the item-group lookup, when `allGroups` has no entry for `categoryName`, `group` only gets a list inside the loop. An empty `ItemDictByID` therefore caches null, and `new List<ViewableItem>( group )` throws on it. I'll start `group` as an empty list before the loop, so an empty category caches and returns an empty list. The lazy null check inside the loop becomes redundant but does no harm. I'll update the comment to match. Tests should cover a missing resource name returning false, and an empty category returning an empty list on both the first call and the cached second call.